The FPS counter's public value and its frame counter are named as if they measured five seconds. They actually measure over a configurable interval, 2 seconds by default, so the name misleads anyone reading or using it. Rename them so the name says what they hold, and update every caller.

Right now HUDFPS counts frames in framesIn5Secs on each Update. When timeIntervalLeft runs out, it divides that count by timeInterval, stores the result in the static fpsIn5Secs, and starts again. timeInterval defaults to 2, so the "5Secs" in the name is wrong, and the doc comment even has to warn that the rate is over timeInterval seconds, not five. Rewriting the comment is not enough, because callers only see the name, so I'll rename both fields to fpsInInterval and framesInInterval and make the comment plainly describe the rate over the last timeInterval seconds.

fpsIn5Secs is a public static, so its readers have to change too. The spawn throttle in Generacion_Soldados compares it against 11, and FaseTests checks that it lands between 29.5 and 30.5. I'll also search the rest of the project for the old name. Behaviour doesn't change: the division, the reset and the 50 default all stay the same. The existing range assertion keeps covering the value once it reads the new name.